When filtering records by a date range, records dated during the chosen end day are dropped unless they are stamped exactly at midnight. The end date should be inclusive, so that any record from that day appears in the results, as users expect.

The loop over sh_DataTableDosare compares each row's DataDos with the end date from dateTimePickerDataFinala. The end date is first reduced to midnight through ToShortDateString and Convert.ToDateTime. The row is skipped when the difference in TotalDays is above 0. So a record at 00:00 on the end day gives 0 and stays, but one at 10:30 gives a small positive fraction and is dropped. In effect the end day is excluded except for its first instant, and that is the bug.

I keep the midnight upper bound as it is and only change the threshold, so a row is skipped when the difference is 1 or more. That keeps everything before the next day's midnight. A row stamped exactly at the next midnight gives exactly 1 and is skipped, which is right. The comment above the check needs updating to match. A test should use an end day and check that rows at 00:00, midday and 23:59 on it are kept, and a row at the following midnight is excluded.